The small "edit value" dialog for slave init commands in the EtherCAT editor always shows its OK and Cancel buttons and its window title in hard-coded Chinese ("确定", "取消", "修改值"). Users running the application in another language see untranslated text. These captions should go through the application's localization so they follow the selected language, with the current Chinese text as the fallback.

Right now the form's layout code sets button_ok.Text, button_cancel.Text and the form's own Text to literal Chinese strings. The application already has a lookup, AppGlobal.Instance.GetString, that takes a key and a default. Sibling forms in the same namespace are moving to it as well, for example the init command edit form and the PDO entry edit form. I route these three captions through it using keys built from the namespace and form name plus a numeric suffix (SlaveInitCommandsEditValueForm_2 through _4). That keeps them consistent with the other forms. I pass the existing Chinese text as the default, so anyone without a translation entry sees exactly what they see today.

I am not moving the text into .resx resources. This project clearly uses its own runtime string table, and mixing the two approaches would split the translations across two places. The suffixes start at 2, so other strings in this form probably already use or will take the lower keys, and I still need to check that none of them collide. The language files need entries for the three new keys. A test should confirm that with no translation loaded the captions read 确定, 取消 and 修改值, and that a loaded translation replaces them.